Several test classes build a user with a password, a group and rights by hand, each in its own way. Some of these users also need write rights. The wish is for one shared way to make a user who logs in with "geheim", so the tests stay short and consistent.

At present AnmeldungTests has a private NeuerBenutzer helper and its own Md5Geheim constant. That helper always gives read rights only, with ErlaubtR true and no write. VerwaltungZüchterTests and the Pflanzen rights test make groups, persons and passwords inline through Datenbank calls. They use different names and passwords ("pw", CreateMD5("geheim")), and both need ErlaubtW true. So the existing helper can't serve them as it stands, and copying it would duplicate the same five calls again.

I'll move the helper and the constant into the static Menü class, which already holds shared test steps. I'll add a schreiben flag that sets ErlaubtW on every granted right, and keep the params list of BerechtigungArt. Each user still gets its own "Gruppe " + name group, so tests don't share rights by accident. Callers then change: the Anmeldung tests pass false to keep read-only behaviour, the Züchter test logs in as zora with "geheim" instead of "pw", and olaf goes through the helper. The helper asserts on every Datenbank call, which the old inline olaf setup did not. The existing login and rights tests should still pass unchanged in meaning.